The driver classes that steer the player and AI cars are hard to read. The car they drive is typed and named after opaque class names (WMH1, WMA1). The protected accessor is called `wmh1` and sits over a public field `wmh1_0`. Locals carry meaningless or misleading names such as `num`, `num2`, `testStep`, `currentClock` and `angle`. This makes the steering and drift logic hard to follow and risky to change. I want the drivers and their states to refer to the car and its values by descriptive names, with behaviour left exactly as it is.

Right now AbstractDriver keeps the car in a public field `wmh1_0` and exposes it through a protected property `wmh1`. DriverAuto, DriverScreen, DriverSensor and the Auto states all go through that property to read `WayAwareness`, set `carBrake`, call `Steer`, `StartDrift` and `StopDrift`, and drive `BodyRotationAngle`. In DriverAuto, `HitCar` and `FrontBlock` take a `WMA1` target. They compute a lateral offset into `flagPosX`, double it into `stepTo`, and pass a value named `angle` (0.8f) as the fourth argument to `Switch2State(DriverState.LT, ...)`. That value is not an angle. It probably acts as the ratio for where the lane-change curve peaks, so I'll call it `peakRatio`. I'll also inline the offset so `stepTo` reads as twice the left-position difference.

The root issue is naming, not logic. I'm retyping the driven car as `WMDrivenVehicle` and the opponent targets as `WMDriftVehicle`, and renaming the field and accessor to `car` and `Car`. I considered keeping `wmh1` as a forwarding alias to shrink the change. I'd rather not, because two names for one object is exactly the confusion I'm removing. Every reference changes in one pass. In the constructors I keep using the parameter directly, for example `car.driftState` in DriverScreen and DriverSensor. The field is assigned by then, so either form behaves the same.

Beyond DriverAuto, the base class needs the new field, accessor and constructor signature, and `OnSectionChanged` forwards to `car`. DriverSensor's steadiness filter gets honest names. `testStep` becomes `candidateSteer`, `currentTimeForClock` becomes `candidateTime`, and `currentClock` becomes `steadySteer`. It still passes that value into `Check`, as it does today. The Auto states replace `num`… with `anglePerMeter`, `sideSpace`, `sideRatio`, `angleScale` and `durationScale`, and `onNextSectionDriftAngle` becomes `nextSectionDriftAngle`. I'm also dropping redundant casts. The cast on `CurrentSectionDriftAngle` is one case. The `(double)` casts into `PennerDoubleAnimation.Linear` are another, since float-to-double widening is implicit. Callers that construct drivers or call `HitCar`, `FrontBlock` and `EscapeFollow` must pass the new types, so I still need to check those call sites. External code touching the public `wmh1_0` will also break and needs a search.

Nothing should change at runtime. A test should pin down the existing behaviour. In the LF state, `HitCar` and `FrontBlock` switch to LT with a step of twice the left-position difference, 0.5 duration and 0.8 ratio. Outside LF they do nothing. The per-frame update still clears `carBrake`. The sensor driver only updates its steady steer after the steer has stayed within `STEER_SENSITIVE_STEP` for longer than `STEER_SENSITIVE_TIME`.